The test scene's player house cannot be moved. Its creation data and pre-view exist only as placeholders. There is no house standing in the world, and the pre-view slot is an empty object with no shape. A player who walks up to the house and presses RebaseObj therefore has nothing to pick up. The game cannot enter building mode, place the house on open ground and save where it went. I want the scene to contain a real house that can be rebased outdoors like a chest, for free. Its new position should be kept in the saved world.

Right now House only fills in the upgrade costs and sizes the per-level arrays (_houseBuildings, _upgradePictures, _creationHouseRebaseObjs and the material arrays) to three empty slots. Nothing is ever placed in the world. Separately, _playerHouseCreationData is an asset with just a nameId of "playerHouse" and propIdLinked 0. The pre-view is a bare Kit.Object named "0" under the HUD's uiCreationPreVizParent. It has no collider, no kinematic body and no CreationPreVizHandler. So there is no prop carrying the player-house flag for the interaction to find. Even if there were one, the placing step would have no shape to test against the ground. I want the chest rebase test to go on to the house: go to it, press RebaseObj, land in CreationBuild, aim, press Action, get back to Playing with coins and planks unchanged, and find the house position in the saved world.

First the house itself. I'll give House a "PlayerHouse" object south-west of the spawn at (-20, 0, -28), on GameLayers.Prop with the "PropNormal" tag. It gets a solid BoxCollider of 4×3×4 whose centre is pushed back by 2 on z and up by 1.45. That way the box sits behind its base point, where the player stands to trigger the rebase. On it goes an InteractionHandler with _special_isPlayerHouse and fixedInScene set. Its transform becomes the manager's _playerHouseParent, and the object goes into _houseBuildings through Kit.Into. I'm inferring from the field names that the interaction recognises the house through these. The exact lookup still needs a look if the goto or the press does nothing.

Then the creation data. A house belongs outdoors on the ground, so the asset gets buildRegion CreationRegion.ExteriorEnabled and propLayersToBuild set to the terrain layer mask. Without these the placement check probably rejects every spot, or accepts the wrong surfaces.

For the pre-view, the code already has a helper, PreView. It builds exactly what a placing shape needs: a BoxCollider copied from a given shape, a kinematic Rigidbody and a CreationPreVizHandler. Reusing it is better than hand-building a second version next to the bare "0" object. I'll pass it the collider on _playerHouseParent, so the shape checked while placing matches the real house. Its fallback small box only applies when the shape is null. PreView currently returns nothing, so I'll make it return the GameObject; existing callers that ignore the result are unaffected. The house's pre-view is set inactive, since it should only appear once a rebase starts. It is then put into _creationHouseRebaseObjs, which is presumably what the manager switches on during a house rebase.

Ordering is the edge case to watch. The pre-view reads _playerHouseParent from the manager found with Kit.Find<PlayerHouseManager>. That only works if House has already run by the time that setup executes; otherwise the Get returns nothing and GetComponent fails. I need to confirm the call order and move House earlier if necessary. I should also check what Kit.Into does with arrays that Kit.Array already sized to three: whether it fills the first empty slot or appends. The saved index of the house's level may depend on it.

The extended test should pin down several things. The game state is CreationBuild right after RebaseObj and Playing after the placing Action. The coins stay at 150 and the planks at 2, so moving is free for the house as it is for the chest. The saved world's house position rounds to (20, 20) while the chest still saves at (8, 22).